The BRAREZA v8 export renames media files when target names would collide. The files are copied under the new name, but the media records still point at the original file name. The exported data then references files that don't exist under those names. The records should use the renamed name.

Both loops in the creator work the same way today. Each takes `node.FileName`, computes `finalFileName` through `GetTargetFileName` against `m_mediaModel`, and adds a `MediaFileModel` to `m_mediaModel.Files`. The comment in the first loop says that only the copy target gets the renamed name and the media record keeps the source name. So whenever `GetTargetFileName` changes a name, the record and the copied file disagree. The export then carries dangling references.

The simplest fix is to assign `finalFileName` back to `node.FileName` right after computing it, in both loops, so the record written from the node carries the final name. I also reword the comment. The source-side value used for copying must still be the original `fileName` local. That needs a check: if the copy source in the `MediaFileModel` is built from `node.FileName` rather than `fileName`, it has to switch. Mutating the node probably affects any later code that reads it, which is the intent. A test should export two media items with colliding names. It should assert that each record's file name equals its copy target and that the copy source still points at the original file.